The home-channel loading code in the UI model layer has become hard to read. Its local names are misleading, misspelled or meaningless. A local is named exactly like the Channel type. The spotlight group is called "top sports". There are names like chanelGroups, lol, pif, task1, myMusic, spotlighItems and itemdIdNormalized, and comments have typos such as "descions". Anyone changing which places feed the home screen keeps tripping over these names. I want the names and region comments to say what the values really are, spelled correctly, with no change at all to what the home screen loads or shows.

The method that builds the home channel groups first registers the device and loads the available places. It then starts one request per visible place on a local that is literally named `Channel`, the same as the type. Forecast is always started. After awaiting all of them, it builds a spotlight group with Welcome first. Hidden entries are dropped with a lazy `Where`. It then appends one group per visible place into a list and returns only the non-null groups that have items. The logic is fine for what I'm doing here. The problem is that the names lie or distract. `Channel` as a local reads like a static call on the type at every `Channel.GetXxxChannelsForHome()`. It sits right next to the `Channel =` member in the `ChannelGroup` initializer and `new List<Channel>()` in the lambdas. `groupTopSports` and the "topsports" region describe something this group is not: it is `Place.Spotlight` with `SpotlightChannel`. `chanelGroups` and "descions" are plain typos.

I'll make a behaviour-neutral rename pass. The locals become `channel`, `spotlightGroup` and `channelGroups`, and the two region titles get fixed. I'll leave the `Grp*` and `*HomeTask` locals alone, because they are already descriptive and churning them adds noise without clarity. I considered restructuring, for instance collapsing the duplicated `availablePlaces.Find` checks into a table. But that would mix a behavioural refactor into a rename and make review harder, so it stays out of scope. The same goes for the sibling files. `lol`/`pif` become `groups`/`filledGroups`, `task1` becomes `task`, `myMusic` becomes `videoGroups`, `o` becomes `response`, and the misleading `availablePlaces` in the SevenDigital check becomes `musicProviders`, since it holds music providers. `spotlighItems`/`spotLighItems` get unified as `spotlightItems`, and `itemdIdNormalized` is fixed. I keep the existing filtering, including the repeated `Where` over `filledGroups`, exactly as it is. Changing it is a separate decision.

The main risk is name resolution. Renaming the local to `channel` must not collide with anything else in the method. The lambdas use `o` and the groups use `Grp*`, so it looks clear, but the compiler is the real check. With the local gone, `Channel` in `new List<Channel>()` and `ChannelGroup<Channel>` resolves only to the type, which is what was intended anyway. The `Channel =` property in the spotlight initializer is a member assignment and is unaffected.

One change is not purely local: `group.channelID` becomes `group.ChannelID`. That means the property on `ChannelGroup` itself is renamed, so I have to update its declaration and every other reference to it across the project. If that property carries a `DataMember` or is bound from XAML, the rename could change a serialized name or a binding path. That probably needs a look before I rename it, and an explicit `Name` may be needed to keep stored data readable. Similarly, `spotlightItems` is a constructor parameter, so any callers using named arguments would need updating. That is worth a quick search.

I also need to be careful that comments stay true. The comments about null tasks for hidden places, the lazy `Where` re-running on enumeration, and the spotlight group possibly being dropped all still describe the code after the rename. Only the names they mention change. I won't reword them into claims the code doesn't back.

For testing, the point is that nothing observable moves. Where feasible, a test should pin down a few things. The returned sequence still starts with the spotlight group, with Welcome as its first item. A place missing from `availablePlaces` produces no group and no request. Empty groups are still filtered out. The Arvato, Solvimex and notebook group helpers still return an empty result for an empty catalogue. The game lookup should still strip everything from the first "?" before matching ids. If `ChannelID` is serialized, a round-trip test against previously stored data would confirm that the property rename didn't break anything.